Dragging a key file from a file manager onto the drop button on the activation page currently offers the drag as a move. On a move, the drag source deletes its own copy of the file, so the user loses the original key file just by dropping it. The drop should only ever be offered as a copy, so the user's file stays where it was.

In the drag-over handler of the tool view, when the dragged data carries text or files, the code narrows the offered effects with `e.DragEffects &= DragDropEffects.Move`. As the comment there says, the `&=` keeps only what the drag source itself offers. But the value kept is Move, so a file manager that offers Copy | Move is told to move. It then deletes the source file after the drop. We only read the key file and never take ownership of it, so Copy is the right effect. I keep the `&=` pattern and swap Move for Copy. That way a source that offers only Move still ends up with None rather than a forced Copy, and the else branch stays untouched.

The test should reproduce a real drag. It builds a file through the test picker, puts it in a DataObject under DataFormats.Files, and opens the activate page with btnGotoActivate. Then it sends DragEnter, DragOver and DragLeave at a point inside btnDrop with Copy | Move offered. A handler registered on the window with handledEventsToo reads the effects after the view has answered, and the test asserts they are exactly Copy. Asserting exact equality rules out both Move and Copy | Move.